When the column filter popup is opened and no column header matches, the mouse cursor stays hidden because nothing ever clears the override. The cursor must always come back after the filter is shown, whether or not a header matched. Otherwise users lose the pointer over the grid.

Right now ShowElementsFilter hides the cursor through Mouse.OverrideCursor. It then walks the element tree with LayoutHelper.ForEachElement and FindFilterDropDown. The only place that sets Mouse.OverrideCursor back to null is the method a matching header queues, after it repositions System.Windows.Forms.Cursor.Position. The existing comment says so directly: the restore happens "only once a matching header has queued this call." If no header matches, or the walk finds nothing, the override is never cleared and the cursor stays invisible.

I'd rather not try to detect the "no match" case explicitly. At the end of ShowElementsFilter I'll queue one more unconditional restore through GridDataControlBase.Dispatcher.BeginInvoke at DispatcherPriority.Input. It is queued after the header calls, so when a header does match, the cursor-move work and the restore it queued probably run before this one, and clearing a null override again does no harm. The comment needs updating to describe both restore paths. A test should cover the case with no matching header and check that Mouse.OverrideCursor ends up null once the dispatcher queue drains.